The block that reads where each IPv4 address came from packs its try and catch onto single lines, with the Mono-on-Linux explanation sitting above the declaration it doesn't explain. Reformat it into the project's usual brace style, with the note beside the fallback, and keep behaviour unchanged.

Right now, for each IPv4 address, the code adds the address and subnet mask to ListItem. It then tries ip.PrefixOrigin.ToString() and falls back to "Not available" when a NotImplementedException is thrown. The comment about Mono on Linux sits above the declaration of source. It is really the reason for the catch branch, and with both branches squeezed onto one line each, the fallback is easy to miss.

I am only reshaping this code: braces on their own lines, the comment moved inside the catch where the fallback value is set, and a blank line before the "Source:" entry. I am not widening the catch to other exception types or adding a platform check, since that would change behaviour. A test, if any, should still confirm that "Source:" is followed either by the PrefixOrigin text or by "Not available" when that property throws.